The periodic internet access check in InternetAccessService has three problems. When a check runs slowly, the next timer tick starts another check, and the two runs trample each other's failure counters. Exceptions thrown by a check, including a failing notification handler, disappear without being logged. The debug log that fires every tenth attempt always reports attempt number 1. Checks should never overlap, every failure should be logged, and the logged count should be correct.

CheckInternetAccess is a timer callback. Because it cannot await, it starts the real check as a detached Task.Run whose result is discarded. Two things follow. A tick that fires while an earlier check is still waiting on GetAsync or the retries starts a second check, and both then read and write _consecutiveFailures and _internalCount. Also, anything the task throws goes unobserved, for example an exception from _mediator.Publish for InternetAccessLostEvent, so nothing is ever logged. Separately, inside the tenth-attempt branch _internalCount is set back to 1 before LogDebug runs, so the message always shows 1.

I could take a lock around the body, but that would make ticks queue up behind a slow check, and locks don't fit well with await. I'd rather skip a tick entirely. An int flag set with Interlocked.Exchange lets the callback return at once when a check is already running. To clear the flag and observe failures in one place, I'll chain a ContinueWith that logs check.Exception when the task is faulted and then resets the flag to 0 whether or not it faulted. Clearing it there matters: otherwise one exception would stall every later check. For the count, I just move the reset after the log call, so the log shows 10.

A test should cover three things. With a slow HTTP handler, overlapping ticks produce only one request. A throwing notification handler produces an error log and does not stop later checks from running. The tenth-attempt debug log reports 10.